Ad event messages from the Google Mobile Ads helper go into the debug log looking exactly like gameplay messages, so ad problems are hard to pick out. Each log line should be able to say which area it comes from, at least gameplay or ads.

Today every callback in GoogleMobileAdsHelper, such as loaded, failed to load, opened, started, closed, rewarded and left application, calls DebugLogger.Log with only a message. Log appends the text plus a minutes-and-seconds timestamp to _logs, and nothing records where the line came from. Log already appears to have an overload that takes a string and an int, probably an importance-style level like LogError's importanceLevel, which defaults to 0. I would rather not have the ad helper pass a bare magic number. So I will add a small DebugLogType enum with Gameplay and Ad, plus an overload that casts the enum to int and forwards to the existing method. Call sites stay readable and the storage path stays single. A separate LogAd method would not scale to more areas.

The cast makes the enum's order meaningful. Gameplay is 0, which probably matches the current default, so untagged calls keep behaving as gameplay. New values must go at the end. Every ad callback needs updating to pass DebugLogType.Ad, including the failed-to-load handler that schedules the 20-second retry. A test should check that both overloads still append the message with its timestamp, and that an Ad-tagged line reaches the int path as 1.